The text-mode UI driver that renders the visual tree as indented lines repeats the same indentation logic at every place it writes plain text: labels, web views, barcodes and numbered interactive lines. It also keeps a copy of each numbered line's text alongside its actions, though nothing reads that copy back. This is a cleanup for readability. Output must stay byte-for-byte the same, and commands such as type N and press N must keep acting on the same numbered entries. The goal is a smaller, more consistent walker that is easier to extend with new element kinds.

Walk builds the textual view. Labels, WebView sources and barcode values are written by calling text.Append(' ', depth * 2).AppendLine(...) inline. Add writes the same indentation before a "[N] " prefix, where N is shown.Count. It then records a tuple of the line, a type action and a press action in shown. Those index positions are what type N and press N resolve against. In this file only the Type and Press members of the tuple seem to matter. The Text field is written but probably never read anywhere, and I still need to confirm that with a search before dropping it.

My plan is one small static helper that takes the builder, the depth and the line, and does the indent-and-append. Add then calls that helper with the numbered prefix, and the label, web and barcode cases call it directly. I'll keep it static, because it touches no instance state. I'm keeping it separate from Add rather than giving Add an optional action, so that plain lines can never accidentally get a number or a slot in shown. The shown tuple shrinks to (Type, Press). Any code that destructures it or reads .Text would break, so the tuple's uses need a check across the file.

Edge cases: Add has to read shown.Count before appending to shown, so numbering still starts at zero and matches the list index. Depth 0 must still produce no leading spaces. Labels with empty or null text must still be skipped. A test should render a small page with a label, an entry and a button at different depths and compare the output to the current output exactly. It should also check that press and type with the printed indices reach the intended controls.